After a tag is set on or released from materials, the group items don't refresh how many materials belong to them, so the counts shown in the group display stay stale until something else triggers a refresh. Tag changes should also bring the material display up to date and save the material data, so the desktop reflects and keeps the new state straight away.

Today the tag set and release handlers in the desktop view model only post CREATE_REFRESHED_TAG_BUTTON_MENU, which rebuilds the tag button menu. Nothing tells the groups to recount, the materials to redraw, or the data to be saved. I'll post SAVE_MATERIAL_DATA from both handlers. In the one that ends its work by walking the materials, I'll also post UPDATE_GROUP_DISPLAY_TEXTBOX and UPDATE_MATERIAL before the menu rebuild. I'm staying with CommunicationProxy messages rather than calling the group item view models directly, because these components are kept apart through the proxy. The UPDATE_GROUP_DISPLAY_TEXTBOX handler, which probably lives elsewhere, then needs to send the request that GroupItemViewModel.UpdateBelongContentNum listens for, so each group item recounts itself. That receiving side still needs a look to confirm it posts the request exactly once.

The test pins down that link. I'll extend the Receivers helper in BusKeyTests with a handler on GROUP_BELONG_CONTENT_NUM_UPDATE_REQUEST that increments CountRequests, mirroring how UpdateBelongContentNum listens. The test constructs Receivers with a null path, posts UPDATE_GROUP_DISPLAY_TEXTBOX, and asserts the count is exactly 1, which also catches duplicate requests. Because the assertion runs right after PostMessage with no wait, this probably depends on dispatch being synchronous. LeaveEventListener goes in a finally block so the listener doesn't leak into other tests in the Raku2Communication collection.